The code that turns Hacker News HTML into item pages and comment pages is hard to follow because of its local names. Many are single letters or unclear, such as q, s, y, f, split3 and splithString. Some nearly collide: itempage and itemPage differ only by case, and comments sits next to comment. Lambdas over span elements are called tr. The same problem shows up where the item detail page reads its selectedItem query value. I want these names to say what they hold, so the parsing logic can be read and changed safely. Behaviour must stay exactly the same.

The item page download handler copies e.Result into resultString, loads it into an HtmlDocument and calls ParseItemPageHtml. It stores the result in a local named itempage, next to the parameter itemPage. Those two differ only in the case of one letter, which is an easy way to write the wrong one. The parser gathers anchors into q, walks it with item, splits the vote id into split3, and later reads the score id into splithString. The comment parser uses tr as the lambda name for span elements. It also keeps the font nodes in comments and the inner HTML in a string called comment, which reads like the Comment objects built a few lines above. None of this is a bug, but each name makes the reader stop and work out what it means.

I'll rename instead of restructuring, so the change is easy to check by eye. The anchor list becomes links and the loop variable becomes link. That fits the neighbouring detailLink, userLink and commentLink. The split array becomes idParts and the score text becomes idText. The handler result becomes parsedPage. In the subtext query the range variable lnks changes to cell, because there it ranges over td cells rather than anchors. The other queries really do range over anchors, so they keep lnks. The span lambdas become span, and the font array becomes commentTexts. The loop then assigns commentTexts[i].InnerHtml directly, without a throwaway local. The resultString copies are used only once, so I pass e.Result to LoadHtml directly. I could go further and pull the repeated host prefix into a constant, or split ParseItemPageHtml up. That would change more than the naming problem needs, so I leave it for later.

In the item detail page the same problem shows up as s, y, parts and f. I rename s to selectedItem and y to itemId. Then I put TryParse straight into the if, which removes parts. I read ViewModelLocator.Main.SelectedItem without the f local. The early return on a value that does not parse stays the same, and so does the indexer call that throws when the key is missing.

The main risk is a rename that captures or misses something. In ParseItemPageHtml, link must not clash with anything declared in the loop. I still need to read the part of the item block that parses the comment count, in case it refers to item or q. In the comment parser a local called link already exists inside the loop, so I have to confirm it doesn't clash with links. The exception message now joins link instead of item. That is the same anonymous object, so its text does not change. The "More" check, the leading-slash handling and the break after "More" must keep using the value at the current index.

Nothing outside these methods should need to change, because the renamed names are all locals, lambda parameters or query range variables. The public entry points and the callback signatures stay as they are. I should still search the project for any partial class or generated code that might rely on the old names. That seems unlikely.

A test should pin down that the output is unchanged. It should parse a saved item page and a saved comment page and compare every field: Ids, Urls, titles, users, points, PostedAgo, NextPageUrl, and comment text paired by position. Those results should match what the current code produces. For the detail page, a non-numeric selectedItem should still return before DataContext is set.